Register-backed fields on the module configuration pages show and save wrong values. A word register holding 0x1234 should read back as 4660, and a 64-bit register should show its low half in a 4-byte field. Today the bytes come out reversed, and a long-long save drops everything above 32 bits. Typing in numeric boxes also breaks: limits above the int range throw, and hex or binary fields are checked as if they were decimal. Dependent select boxes crash or fill with the wrong entries. Values must round-trip correctly and typing must never crash the form.

The load path for REGISTER sections unpacks the value from DapiReadWord, DapiReadLong or DapiReadLongLong with the most significant byte in data[0]. The save path for LONGLONG does the opposite: it takes data[0] as the lowest byte and shifts the later bytes up. So loading and saving disagree about byte order. Because the INTEGER text boxes read their bytes from dataPos upward, a word register holding 0x1234 comes out byte-swapped. I'll make the load path little-endian for all three lengths, with data[0] as the lowest byte. That matches the save side and the rest of the byte handling. The WORD and LONG save branches probably already follow that order, but I'll check them.

The LONGLONG save is broken in its own way. registerProb is an int, so data[4..7] are ORed back into bits 0–31 instead of 32–63, and the result is cast to UInt32 before DapiWriteLongLong. I'll widen registerProb to long and cast each byte from data[3] on to long before shifting. Without that cast, shifting a byte left by 24 into an int can go negative and sign-extend, and shifting by 32 or more would wrap. The final cast becomes UInt64. Widening the variable affects every branch of that switch, and the WORD and LONG branches still need a look to confirm they pass it correctly to their write calls.

In the key handlers, Convert.ToInt32 is used to compare typed text against control.maxNumeric. A box whose limit is uint.MaxValue overflows once the text passes int range, and the handler throws. I'll switch the decimal checks, including the 65535 one, to Convert.ToUInt64. The branch that handles numericType is wrong in a further way: it parses hex or binary text as decimal. "FF" throws, and the clamp writes the limit back in decimal. There I'll parse with the base that matches HEX, BIN or decimal. An OverflowException counts as above the limit. A FormatException, such as a 2 typed into a binary field, leaves the value at zero so no clamp happens, and the save marks the field invalid. The clamped text is written with Convert.ToString in that base, upper-cased to match how hex is displayed.

The combo box handler indexes listValues with comboBox.SelectedIndex. A target box that a rule has just emptied has index -1, so that lookup fails. I'll return early in that case. The lookup for the target element casts every control's Tag to Controls, which breaks on controls whose Tag is null or of another type. I'll check the type before casting. The repopulation loop also ignores the rule. It adds each DisplayOptions' displayItems collection as a single item, so the box shows collection objects instead of their entries. Instead, it should add the individual entries of displayOptions[rule.displayIndex].

Other code also has to change. The label worker thread should be a background thread so that a form closed mid-work does not keep the process alive. The test page builder needs the register types registered with the XML serializer. Neither belongs in this class.

A test should write 0x1234 to a word register and 0x8877665544332211 to a long-long register. It should then check that the boxes show 4660 and 1144201745, the low half. After editing and saving, it should read the registers back and confirm the upper 32 bits of the long-long survive. Further cases should type into a HEX box with a uint.MaxValue limit without throwing, and check that an emptied dependent select box does not crash.